Several transaction reports in the POS services give wrong figures or drop rows. Complimentary sales are counted as both cash and card, which inflates totals. The payment-method report labels each group with a bank name instead of the payment method. Two grouped reports silently leave out the group with the most recent sale, so a date range with one group returns nothing. The collaborator report never resolves who made the sale. I want complimentary sales counted once, under card. I want groups labelled by their payment method, every group returned, and the collaborator name resolved, so the reports can be trusted.

In the item summary query, CashPayment sums Normal, Recover and Complimentary rows, and CardPayment sums Card and Complimentary rows. A complimentary row is therefore counted in both columns, and CashPayment plus CardPayment overstates what was taken. I will count Complimentary under card only and take it out of the CashPayment filter. Putting it under cash instead would also work, but CardPayment already carries it, and leaving that column alone is the smaller change. The comment above the query describes the double counting as intended, so it has to be rewritten too. The payment-method report has separate substring rules that treat "Complimentary" as cash. I am not touching that here, but the two reports still disagree on it, and that probably deserves a look.

GetItemsGroupedByPaymentMethod groups by PaymentMethod but fills Code and Description from the BankName of the first row. The label a user sees is often empty or unrelated to the group it heads. The group key is the payment method itself, so Code and Description should come from g.Key. BankName and BankReference can keep coming from the first row. For the group of rows with a null PaymentMethod, the interpolated key becomes an empty string. That is acceptable, and Count and the averages in that group already come out as zero or null.

Two grouped reports end with Skip(1) after ordering by the latest sale. The first is the item, GroupedDate and company report ordered by LastSold. The second is the collaborator report ordered by the first row's DateAdded. Skip(1) throws away the newest group, and when a range has only one group the result is empty. Nothing in the projection explains why that row would need to be skipped, so I will drop Skip(1) and keep the ordering. Both comments that justify the skip need updating.

The collaborator report groups on an anonymous key that holds an object array of the User, ApplicationUser and Terminal entities. The Collaborator lookups then compare ids against Names[i] as Guid?. An entity cast with as Guid? is always null, so those comparisons can never match and the fallback chain probably ends at "N/a" for every group. Grouping on an object array of entities is also unlikely to translate in the provider. The old comment hints that it is only resolved at execution, which points to it failing or running on the client. I will replace the array with three nullable id fields, UserId, ApplicationUserId and TerminalId, and compare the lookups directly against those. I am keeping the cast to Guid? on each id so that a missing navigation gives null rather than an error, and so the types line up in the equality check. Grouping by the entities themselves is the alternative the code suggests, but it has the same translation problem.

The Include calls stay. The projection does not read them, and removing them is unrelated cleanup. The duplicate "General Tax" group title noted in a comment is also outside this fix.

Tests should pin down five behaviours. A complimentary row adds to CardPayment and not to CashPayment. A payment-method group's Code and Description equal its PaymentMethod value. A range with a single group returns that group from both reports, and with several groups the most recent one comes first. The collaborator falls back from User email, to ApplicationUser email, to Terminal name, to "N/a", depending on which one is set. Rows with different users on the same GroupedDate and company land in separate groups.